The Game Visual page does not build against the current shared types. It compares the dialog result with an out-of-date enum name and checks a theme value that no longer fits the ROG styling. The page also does not snapshot the active mode's settings when it loads, so later restores have nothing to return to. I want it compiling again, with ROG styling applied correctly and the initial settings backed up.

Right now the confirmation helper compares window.Result against OkCancelWindow.WindowResult.Ok. The other pages are moving to OkCancelWindow.ResultType.Ok, so I'll use that here too and keep every dialog check on a single name. SetThemeStyle applies the bold SegoeUI title font when DeviceTheme is ThemeStyle.Portable. That is the wrong value for ROG-style fonts. The sibling pages are standardising on ThemeStyle.ROG for this branch, so I'll switch to it. The DisplayWidgetCenter.Language using looks unused now, so I'll drop it along with the other stale usings being cleaned up.

In the constructor, LoadInitialAuraMode sets currentModeId from UserVariables.UAuraMode. I'll call IDBackUpSavedSettings(currentModeId) right after it, so the snapshot is taken for the resolved mode and before SyncLightBarBrightness changes anything. I still need to confirm that IDBackUpSavedSettings exists and takes a mode id. A test should check that the ROG theme gets the bold title font and that other themes don't. It should also check that an Ok result in the dialog returns true and that the backup holds the initial mode's values.